The test host's "tap" command presses for one frame and then releases. When the game runs at a reduced time scale, no fixed step may run in that frame, so the tap is never seen. Taps should register reliably at every time scale the game sets, so scripted tests are not flaky.

Right now the "tap" case in Host.Exec calls Input.Press, runs Frames(1), calls Input.Release and runs Frames(1) again. So the press lasts exactly one Engine.Frame. Game logic that reads input in the fixed step misses it whenever that one frame happens to run no fixed step. That happens at time scales below 1. Bomb3 sets 0.8, where one frame in five runs no fixed step. A tap can land on that frame and be lost, which is probably what breaks scripts that tap during such scenes.

I'll hold the press for two frames, named as a constant with a comment that explains the 0.8 case. At 0.8, one frame in five runs no fixed step, so two frames in a row always include at least one that runs a fixed step. "down", "move" and "up" keep one frame each, since scripts pace those by hand. A tap now takes one extra frame, so tests that count frames after a tap may need a look. A test should tap while the time scale is slowed and check that the tap takes effect.